Every LHDebug.Log call in the menu code passes a trailing null argument that adds nothing, which clutters the call sites and makes the logging API look like it requires a context object. The wanted outcome is that log calls read naturally with just the message, while the logged text and behavior stay exactly the same.

In MenuBanner's link handling, the branches that fail to parse linkName for NewsInfo, EventLive and the vote id each call LHDebug.Log with the message plus an explicit null second argument. GoodsInfoPopup and GoodsCollectionList do the same. The null carries no information. It is probably an optional context parameter that is always left empty, so every caller writes the same boilerplate. I want to drop the argument at each call site and keep the message strings untouched, including the string.Format versions. That is less invasive than changing what LHDebug.Log does internally.

I still need to look at LHDebug's signatures. A one-argument Log must exist, or the second parameter must have a default, and the call must resolve to the same logging path. If there is more than one overload, the chosen one must not change. Further files probably carry the same pattern and should get the same treatment so the codebase stays consistent. Behavior should be identical, so the main check is that it compiles and the same messages still appear when parsing fails.